The angle-interval containment check in ScanToScan hard-codes the full-turn value as the literal 6.283185307179586. That makes the wrap-around logic harder to read and check. It should express a full turn as 2π, with identical behaviour, in line with the other angle code being tidied.

Inside the AngleInterval.NonEmpty branch, the containment test reads item1 and item2 and sets num to item2's radians plus 6.283185307179586. It then tests whether item1 is at most the query angle. If the interval wraps, it shifts the angle up by the same literal and compares it against num. The literal is a full turn. Spelling it out as a raw double hides that intent, and a reviewer has to recognise the digits to confirm they are right.

I'll write each occurrence as 2 * Math.PI. That is the same double, so the comparisons and the boundary cases stay exactly as they are: an angle equal to item1, an angle equal to num, and an angle that is only inside after the shift. I'm not introducing a shared constant here. The neighbouring adapter code is getting the same substitution, so the change stays local and readable. A regression test should pin containment for a wrapping interval, with the endpoints checked inclusively.